When the player goes back to the main menu and then into a level again, the shop's coin handler from the old scene stays subscribed to the static coin event. A purchase then reaches a dead scene's shop as well as the live one. Only the live scene should react to purchases and coin changes.

GameGlobalSettings.coinsCountChanges is a static event, so it outlives any scene. The shop's CoinsCountHandler gets added to it, but nothing takes it off when the scene goes away. After Save & Exit and Play, the reloaded scene adds a second handler, and the destroyed shop's handler is still in the invocation list. I would rather unsubscribe when the scene's builder is destroyed, in SceneBuilder.OnDestroy. That is the one point that matches the event's lifetime. Clearing the static event wholesale would also drop subscribers that are not shop handlers, so I avoid it.

The test goes on past the existing offers check. It pauses, saves and exits, plays, enters Door1, and buys Offer1 again. Then it asserts three things: the coin count and label move by 20 only when the purchase is approved, the success sound plays once when the purchase is approved and not at all otherwise, and the event's invocation list has exactly 2 entries. Those two are the event's own empty handler and the live shop's.